Several entity classes hold yes/no flags as plain ints: on the car type, RepeatIn/Out, AffirmIn/Out, AllowLose, InOutEditCar and CarNoLike. Callers can assign any number, and the meaning (0 is no, 1 is yes) is only implied. These flags should be strongly typed while staying stored as 0/1, so misuse shows up at compile time.

Today the car type entity exposes RepeatIn, RepeatOut, AffirmIn, AffirmOut, AllowLose, InOutEditCar and CarNoLike as int. Nothing stops a value like 2, and readers have to guess that they are booleans. I'm switching them to a shared YesOrNo enum with No = 0 and Yes = 1, so the stored integer stays the same. Callers already use several spellings (Y/N, YES, 是/否), so the enum carries aliases with equal values rather than forcing one style. I'm not using bool because the columns are integers and the rest of the entity layer already uses int-backed enums like DataStatus. LpDistinguish, HaveUpdate and InOutTime stay as they are. LpDistinguish may not be a plain yes/no.

The same pattern covers the sibling entities: NeedToll, IsDefault, the fill-time flags, the box's IsProxyClient and IsCenterPayment, and the gate flags. The gate's IoState gets its own enum. Every call site assigning ints other than a literal 0 now fails to compile and needs the enum. Mapping code and SQL parameters probably need a look too, so the enum is written as its integer and read back without a cast error. A test should round-trip a car type and check that the flags survive as Yes/No.